When sign-in fails with an error, the sign-in-required dialog stays open but out of sight, and no new attempt can be started from it. It should reappear so the user can retry. The title font it creates is also never released.

After the sign-in attempt finishes, the form only re-enables _signInButton and _cancelButton. It probably hides itself while the attempt runs. If the attempt ends in an error, DialogResult stays None, so the dialog is still alive but invisible. _signInStarted also stays true, which probably blocks any further attempt, so the user is stuck. On that path, I show the form again and clear _signInStarted so a new attempt can begin. This only applies while the form is not disposed and no result has been set. A success or cancel sets a result and must not reopen the dialog. A disposed form must not be touched.

The title label gets a font created for it, and a Label does not dispose an assigned font. I hook the form's Disposed event to dispose titleLabel.Font, and I do the same in PrintAgreementRequiredForm.

A test should check three things. A failed attempt makes the form visible again and allows a second attempt. A successful or cancelled attempt does not reopen it. Disposing the form releases the title font.